The helpers in HelperPrefab that create "Tip" and "Target" child objects store them in a local called `temp`. The name says nothing about what the object is, which makes the methods harder to read next to each other. The wanted outcome is locals named for what they hold, with behaviour left exactly as it is. This is part of a wider tidy-up of vague names across the test and helper scripts.

GetTipTransform creates a GameObject named "Tip", sets its world position to pos, parents it under tempEnemy and returns its transform. The two TargetForSniperPrefab overloads each create a "Target" object. The float overload sets the position and then calls SetParent. The Vector3 overload assigns the parent first and then sets the world position. Each holds the new object in `temp`. I want `tip` in the first method and `target` in the other two, so each local matches the name string passed to the GameObject constructor.

This is a pure rename inside method bodies. Parameter names, signatures, object names and the order of position and parent assignment all stay untouched. Keeping that order matters because the doc comments describe it and say both overloads give the same world position. I'm leaving the repeated GetComponent<Transform>() calls alone rather than also switching them to .transform. That would be a separate cleanup and would muddy a rename-only change. Since the locals don't escape their methods, nothing elsewhere needs updating. I'm doing the same kind of renaming in the flame thrower, muzzle and spawner test scripts for consistency. Any test only needs to confirm the behaviour is unchanged: the returned Tip transform sits at pos under tempEnemy, and both Target overloads end up at the given world position as children of tempEnemy.